The dashboard's data-loading code in the Home page uses cryptic or misspelled local names. "queryParms" is a typo, including in the comment, and "renApi" says nothing about what it holds. Other pages have the same problem with names like "ref_dlg", "result2", "dashShow" and "usersShow". These names slow down anyone reading or changing the loading logic. I want them renamed to clear, descriptive names with no change in behaviour, so the code reads consistently across pages.

In Home's loading routine, a local named queryParms starts as "withAnalytics=true&withLicense=true". For non-Twilio users it gets "&withZApiStatus=true" appended, and then it is passed to GetAllInstancesByEmailAsync. The name is a misspelling, and the comment above it repeats the misspelling. The renewal result comes back from GetDailyRenewalUsersByOwnerEmailAsync into a variable called renApi. That value is null-checked, checked for a non-zero Count, then assigned to DailyRenewals and used for TotalRenewals and for the Sum of Remained. The name hints at an API wrapper, but it is actually the list of renewals. I rename these to queryParams and renewals and fix the comment to match. Both are plain locals, so the rename stays inside the method. The query string, the IsTwilio condition and the null/empty guard are left exactly as they are.

I take the same approach in the sibling pages for consistency. ref_dlg becomes dialog, result2 becomes savedContact, and dashShow and usersShow become dashboardResponse and usersResponse. In Profile, dialCode becomes countryCode, because it holds the ISO code first and only falls back to a dial code. I avoid broader restructuring, such as extracting a query-string builder, because the goal is readability only. Since behaviour doesn't change, existing tests should keep passing. A test could still pin down that the Z-API status flag is appended only for non-Twilio users, and that an empty renewal list leaves the totals at 0.